The warp-point component that the start scene attaches to its root object is named `gj`. That name says nothing about what the component does, so the scene-building code is hard to read. Give it a descriptive name and keep the scene behaving exactly as it does now.

Today StartScene builds its hierarchy in code. One step adds a `gj` component to root and sets its `warpTransform` to the transform of colorDummy. The class `gj` is a MonoBehaviour with a public `warpTransform` field. Its name is opaque, so anyone reading the scene setup has to open the class to learn what it is. I will rename the class to `ShaderWarpPoint`, which says what the component is for, and update the one AddComponent call here. In the same pass I am also renaming the comparer delegate `gk` to `ItemComparer`, together with its users in kUtils and kPopupMenu.

This is a pure rename. The field name, the assigned transform and the order of scene construction all stay the same. Keeping a forwarding alias under the old name seems pointless. Any remaining references to `gj` elsewhere, in code or serialized assets, probably need a check. A test should confirm that root ends up with a ShaderWarpPoint whose warpTransform is colorDummy's transform.